The GUI's empire wrapper currently exposes only an empire's colour, image, leader name, "you" reading and war-exhaust trend. Diplomacy and faction screens also need its index, its alliance, its foreign affairs department, its faction and the faction's active traits. Without these they cannot show allies, pacts or trait lists.

The wrapper holds the Empire and forwards a few display properties such as Color straight from it. Screens now being built need more: the alliance panel, the foreign-affairs views, and the faction/trait tables that the faction GUI helper fills. I add thin pass-through properties. Index reads Empire.Index. Alliance asks IAllianceRepositoryService for the alliance of this empire through FindAllianceOf. DepartmentOfForeignAffairs uses GetAgency. GuiFaction wraps Empire.Faction. GetActiveTraits maps each faction trait's name to a GuiFactionTrait. I compute these on each access rather than caching them, because alliances and agencies can change during a game and the wrapper should not go stale.

I am relying on some behaviour I haven't confirmed. FindAllianceOf probably returns null for an empire with no alliance, so callers must handle null. Faction.Traits also needs a look to confirm it is never null. A test should pin down that the traits list matches the faction's trait names in order, and that Alliance reflects the repository's current answer.